The Android renderer for CompanyAutoCompletePicker, along with several other Android source files, still carries type-alias using directives that nothing in the file refers to. They add noise and make the imports harder to read. They should be cleaned out without changing any behavior.

This renderer file declares StringResult as an alias for Java.Lang.String and _Image as an alias for Xamarin.Forms.Image. As far as I can tell, neither alias is used anywhere in the body. They are probably leftovers from earlier code that has since changed. Several other Android files have the same kind of dead alias. Examples are ModalLayout for Android.App.AlertDialog, User for Android.App.Dialog, IntentFlags for ActivityFlags, and FileInfo and Font for Java.IO.File and Typeface. I'm removing those in the same pass.

I'm only dropping aliases, not whole namespace imports. A namespace import might still supply types that the file uses, while an alias is only used if its alias name appears. Before removing each one, I still need to search the file for the alias name, so nothing that depends on it breaks. The aliases that are still in use, such as AView, Color, Class and AListView, stay as they are. No test is needed. A clean build with no new errors and no change in behavior is enough to confirm the cleanup.